The Receiving screen misbehaves around PO selection in two ways. If the selection holds no data rows (for example only group-by rows), loading the items throws instead of doing nothing. On double-click, the current order is taken from the grid's first row rather than the selected row, so items can load against the wrong order. Both should follow the actual selection.

The loop that builds PONums only appends for selected rows that are data rows, so when none of them qualify PONums stays null and the following TrimEnd(',') throws. Nothing needs loading in that case, so I return early when PONums is null. The return sits just before the trim, which means the OldPoNums comparison and the grid reloads are skipped, and the old items stay on screen. I think that is acceptable for a selection with no data rows.

In the double-click handler, CurrentOrderID is set from POGrid.Rows[0], the grid's first row, not from the selection. I switch it to POGrid.Selected.Rows[0], including the IsDataRow check, so it behaves like POGrid_AfterSelectChange. The outer check already guarantees a selected row exists. OldPoNums is still cleared to force ListPOItems to reload. A test should double-click a PO that is not the first row and check that CurrentOrderID matches it, and should select only non-data rows and check that no exception is thrown.